Trim redundant indirection and dead locals across the racing scripts without changing behaviour. In the car spawner's position and rotation lookups, the spawn-point match reads an object's name through an extra hop. That noise makes the code harder to read and maintain.

The spawner has two lookups, one returning a position and one a rotation. Each walks the children of `spwanPointCurrent` and returns the position or rotation of the child at index i when `obj.gameObject.name` contains the string of i + 1. Going through `.gameObject` is redundant. On a Unity GameObject it returns the object itself. On a Component, `name` already reports its game object's name. So `obj.name` yields the same string either way. `obj` is probably a GameObject or Component, and that is worth confirming before the edit. I am simplifying both lookups in the same way so they stay symmetric.

The substring matching, the loop bounds, the `Debug.Log` calls and the fallback return all stay untouched. This is a readability pass only, matching the same tidy-up elsewhere: unused locals, a redundant `ToString` on a string, and an extra `GetComponent` on an object already typed as the controller. A test should pin down that for given object names, both lookups return the same child transform's position and rotation as before.